When an audio clip finishes, nothing follows. A clip marked to loop does not restart, the next clip in the audio list does not start, and a looping list never wraps back to the first clip. Two other periodic jobs are also missing. The song list does not preview the selected song after quick-find typing stops. A machine in network slave mode never carries out the commands its master writes. The playlist options, song preview and slave mode are visible features that currently do nothing, so each of them needs to work.

Right now the audio player's loop settings are only stored. AudioPlayerLoopClip is set and cleared, and list looping is chosen from the menu, but nothing reacts when AxVideoCapX3AudioPlayer reaches the end of a clip. The player just stops. Timer1_Tick already runs every 250 ms. It updates the clock, time on the current item, recording length, the feed clock, the count-up/count-down timer and the alarm. It does not check whether a song preview is pending, and it does not look for remote commands when the machine is a network slave.

For the audio side I'll handle the player's PlayerEnd event. The first thing the handler does is call MycmdAudioPlayerPlay once. That call is probably a toggle, so it puts the play state and button back to stopped after the clip ends on its own; I should confirm that against MycmdAudioPlayerPlay itself. If the clip loops, I rewind with MycmdAudioPlayerRewindClick and play again. Otherwise I take the index of the first selected item in lstAudioFiles and add one. If that goes past the end of AudioPlayList and AudioPlayerLoopList is set, the index wraps to 0. If the index is still inside the list, I clear the selection, select that item and play. This reuses the existing play path, which opens whatever is selected, so there is no second open-and-play route to keep in step.

The edge cases are these. If nothing is selected, nothing happens. At the last clip with list looping off, the player stays stopped. A one-item list with list looping on replays the same clip. Clip looping takes priority over list advance.

The song preview goes in the timer instead of the quick-find key handler. That way the preview fires only after typing has paused, not on every keystroke. The check is that NeedSongPreview is set and lvwSongs has a selection, and then PreviewSelectedSongInSongList runs. Presumably that routine clears NeedSongPreview, which I need to verify. The doc comment on Timer1_Tick should mention this new job.

For slave mode, when NetworkRemoteSlaveController.myFeedController.NetworkSlaveMode is on, each tick reads the remote command and compares RetrieveCommandID with the stored NetworkRemoteCommandID. A command runs only when the ID has changed, so the same file contents do not run again every 250 ms. I store the new ID even if the command came back as Nothing, so an unreadable entry is not retried forever. I still need to check that NetworkRemoteCommandID exists as a field and what value it starts with.

A test should build two short silent WAVs and load them into the list. It should turn on list looping and start playback. Just after the first clip's length, it should see the second file in the player with the state "Playing". After the second clip ends, it should see the first file again. A clip-loop case and a no-loop end-of-list stop would also be worth pinning down.